The backup code writes its own copy of the database file name and of the newest schema version it accepts on restore, separate from the rest of the app. When the schema moves forward, restore starts rejecting backups made by the same build as "from a newer version". Backup and restore should always follow the app's real database file name and current schema version, with no second place to update.

Right now the backup service spells out "stafffolio.db" in four places. It is used when writing the snapshot into the zip, when deciding whether a zip counts as a backup (it must hold both the info note and that entry), when reading the schema version from the staged copy, and when moving the staged file over `current.FilePath`. The restore check compares `Database.ReadSchemaVersion` against a literal 14. Nothing ties that 14 to the migrations. Once the schema goes to 15, a backup taken by the running build fails the `> 14` test and is refused with the "newer version" message. The file name has the same weakness, just less visibly.

I'd rather not keep literals here, even ones pulled into private constants in this class, because that still leaves a second copy. I'll point the file name at a shared `AppPaths.DatabaseFileName` and the version check at `Database.SchemaVersion`. Both probably have to be added or exposed in those classes, and every other place that builds the database path should use the same name. The value must stay "stafffolio.db" so that zips already on disk are still found and restored. A test should pin three things. A backup made at the current schema version restores. One whose stored version is above `Database.SchemaVersion` is refused with the update message. A zip with the info note but no database entry is not treated as a backup.